The polygon editors build their rubber-square drag handles in local variables with terse names: `rs` in this editor's `setRubberSquare`, and `rs` and `rb` in the sibling editors. The fog background child is held in `bo`. These two-letter names give nothing away when the variable is captured by several drag, hover and click closures. Readers have to trace back to the declaration to know what they hold. The editors also disagree with each other. Please give these locals descriptive names, consistent across the editors, with no change in behaviour.

In `setRubberSquare`, a local `MeshAnimator rs` is declared as null and then assigned the result of `MeshAnimator.createRubberSquare`. The delegates passed to that call refer to `rs` themselves. The drag-start delegate reads `rs.transform.position` into `myStartDDPoint`. The cancel delegate calls `rs.TransformDataComponent.SetPosition` and `ApplyChanges` to put the square back. After creation the method adds `rs` to `myRubberSquares`, stores it on `polyPoint.RubberSquare`, names it and positions it. It halves Y for auto polygons. It also wires a left-click listener and two hover listeners, all of which capture `rs`. In `createBgr`, a `BaseObject bo` is created from the white pixel, tinted through `HSBA` and `RGBT`, and added as a child of `myFogObject`.

Nothing is broken here. The cost is readability. `rs` shows up in roughly twenty places, many of them inside closures, and `bo` says only "base object", which its type already says. The sibling editors use `rs` and `rb` for the same kind of handle, so someone moving between them meets three spellings for one concept. I plan to call the handle `rubberSquare` everywhere, to match `polyPoint.RubberSquare`, `myRubberSquares` and `createRubberSquare`. The fog child becomes `background`, after what it is for and after the method name `createBgr`.

I am only renaming. The declare-null-then-assign pattern stays. Folding it into a single declaration would be tempting, but the delegates refer to the variable. C# does not allow a local to be read inside its own initializer, so that form would not compile. I also leave alone the odd `myStartDDPoint`, the duplicated `SetPosition` branches for auto and non-auto polygons, and the `createBgr` method name. Changing those would widen the scope past naming, and the auto-polygon halving comment warns that the display and drag math must stay in step. In one sibling editor I also fix `pMeshPolygonValid`, which becomes `isMeshPolygonValid`. That is a private helper name, so its declaration and every call site have to move together. I still need to confirm that nothing else refers to the old name.

The main risk is capture. Every closure must still refer to the same variable and none must silently rebind. Since I rename every occurrence of `rs` inside `setRubberSquare`, the lambdas close over `rubberSquare` exactly as they closed over `rs`. That includes the `myRubberSquares.Remove` and `destroy` calls in the remove-point path. I need to check for shadowing. If any delegate parameter or nearby field is already called `rubberSquare`, the rename would change meaning. The delegate parameters I can see are `loc` and `baseObj`, and in the click handler there is a `baseObject` local, so no clash is likely. The same check applies to `background` in `createBgr`.

Across files, the other two editors get the same `rubberSquare` name in `addRubberSquare` and `CreateRubberSquare`, including their destroy-handler lambda and the return value. Field names, public methods and serialized names like the `"rubber square"` object name stay as they are. Outside code should see no difference.

No new test is really needed for a pure rename. The existing drag, cancel, click-to-remove and hover behaviour should behave the same afterwards. If there is an editor test, it should check that a cancelled invalid drag returns the square to `myStartDDPoint` and that removing a point takes its square out of `myRubberSquares`, since those paths run through the renamed captures. The compiler covers most of the rest.